There is currently no way to export a table of inspection results (a DataTable) to an Excel worksheet. Users want a sheet whose first row holds the column names and whose following rows hold the values. Picture columns cannot go into cells, so they should be left out, and empty values should appear as blank cells. Excel should either open on screen or save to a given file name. A short progress display during the export is also wanted.

Nothing writes a DataTable to Excel yet, so I am adding a class that does. It first picks every column that is not typed byte[], because picture data has no place in a cell. It then builds an object[,] with one extra row for the headers. DBNull becomes null so the cell stays blank. The whole array goes onto a single Range as Value2. That is one interop call instead of one call per cell, which is the slow path. After that I add borders and style the header row. An empty fileName means I make the app visible. Any other name means SaveAs and Quit. I am also adding a small progress form that has InitControls and UpdatePrg, which callers can use around the export.

The test needs to fix the visible result. The header should contain 보고서번호, 조사연장 and 비고 but not the picture column. Doubles should come through as 12.5 and 3. A value with a comma in it should be quoted. A DBNull at the end of a row should leave a trailing empty field. The test calls with an empty name, which is the on-screen case. It then reads the workbook path from console output after "-> ". I need to check that the test setup's Excel binding really prints that line and writes CSV.